When a player upgrades a stat with gold, the local enhance record counts the levels gained and the attempts. It does not count the gold spent. The spent-gold total should build up alongside those counts, so that whatever reads the record sees how much was actually used.

Today there are two success paths in EScrGoldEnchance: the immediate one and the one reached later, probably after a confirmation or hold. Both play partUpEffect, add iupgradeMulti to dataEnhance.aftLv and dataEnhance.tryCount, call EnhanceMgr.SLevelUpCharStatServer with iprice, and play the sounds. Neither touches dataEnhance.useGoods, so that field never grows. The comment says the server only sees the total on release. If the server reads useGoods, the batched report would claim zero gold spent while levels went up.

The fix is to add iprice to useGoods in both places, next to the other counters, so the record updates in one spot per success. iprice looks like a non-int price, so I cast it to int. If it can carry fractions or large values, truncation or overflow needs a check, and whether useGoods should be wider still needs a look. I also need to confirm where dataEnhance is reset and sent, so useGoods is cleared along with tryCount. A test should run several upgrades through both paths and check that useGoods equals the sum of the prices charged.